The functional Result type is awkward to use from calling code such as the save-game checkpoint handling. It lacks a failure check, named success and failure factories, a way to pass one result's error on as a result of another type, and a shorthand for building an error from a message.

Today Result<TValue> offers IsSuccess (true when Error is null), the Error exception, and constructors. The error constructor rejects null with an ArgumentException. Callers probably lean on the implicit conversions, which makes intent hard to read. I want IsFailure to mirror the existing IsError. Data goes through the implicit conversion, so it throws on the error case in the same way. Static Success and Failure wrap the two constructors. ForwardFailure<U> returns this.error as a Result<U>. A non-generic static Result class holds Error(string), which returns a plain Exception, so the implicit conversion still turns it into a result at the return site. Reusing the existing conversions keeps the behaviour in one place.

ForwardFailure is only meaningful on a failed result. On a success, error is null, and the conversion probably reaches the null-guarding constructor and throws, which I should confirm. Tests should pin down several things: Success and Failure report IsSuccess and IsFailure correctly, Data returns the value or throws, ForwardFailure carries the same exception instance, and Result.Error keeps the message. Callers in the save-game code need checking as they adopt these members.